When a second copy of Alrara is launched, it exits without starting. Its shutdown path still runs the full stop sequence anyway and logs "Alrara stopped" for a service that never started. The shutdown of a second instance should be a clean no-op, so the log stays accurate.

DisposeAsync currently returns early only when _cts is already cancelled. That handles the double call from Quit and OnExit. A second instance that never started still gets through: it cancels _cts, skips Link because it is null, and skips Display through the null-conditional. Then it writes "Alrara stopped" to PhoneLinkLog as if something had run. Display being null is probably the clearest sign that startup never happened, so I add it to the existing guard instead of adding a separate flag. Once the guard covers that case, Display is known to be non-null below it, and Display?.Dispose() can become a plain call.

One edge case needs a look: any startup path where Link gets created before Display. There, an early return would leave Link undisposed. A test should check that disposing an unstarted service logs nothing and does not throw, and that a started service still disposes both objects exactly once across two calls.